When the PostgreSQL install page runs its create script against a database that already holds a table from the schema, such as "cars", the failure must be visible to the user. The log should name the script file and the conflicting table, not stall or stay silent. A regression test should guard this.

The install page, InstallPostgreSQLPage, runs its work after InitPage and reports progress into listBoxLog. Cancel() probably returns true once the page is idle or finished. The existing tests cover a fresh database and the administrator password check. No test covers a database that already has one of the schema's tables. In that case the create script fails partway, and nothing currently makes sure the user is told which script failed or why. Since only the test file changes, I am assuming the page already logs script errors and this test pins that behaviour.

The test first creates a bare "cars" table with Exec. It then builds the page, creates its control and calls InitPage. It pumps Application.DoEvents until Cancel() returns true, with a 60-second deadline so a hang fails the test instead of blocking the run. Finally it asserts that some log line contains both "DataBaseCreateScript_PSQL.sql" and the quoted "cars". Checking the two parts together, not one exact message, keeps the test tied to what the user needs to see while allowing the wording of the PostgreSQL error to vary.